Launching FaceFX Studio from Alto does not work reliably. The path built from the registry's LastInstallPath names "facefx-studio" without its ".exe" extension and wraps the whole path in quotes itself. Alto should produce the plain, unquoted full path to the real executable so the process starts correctly.

Today GetCommandLine tries the Studio registry key and falls back to the Batch key. It reads LastInstallPath, appends the directory separator and "facefx-studio", and passes the result through StringUtils.AddQuotes. The extension is missing, and Process quotes a path by itself, so the extra quotes probably end up as part of the file name rather than being stripped. Both problems can keep the executable from being found. The fix is to return the bare path ending in "facefx-studio.exe" with no quotes, and to update the summary to say that Process handles the quoting. I keep Path.DirectorySeparatorChar rather than a hard-coded backslash, which matches how m_exeFolder is now worked out elsewhere.

Callers of GetCommandLine still need checking. If any of them joins arguments onto the returned string, or wraps it in quotes again, that code now has to quote it itself. An install path containing spaces is the key case. A test should check that a LastInstallPath with spaces gives an unquoted path ending in "facefx-studio.exe".